Test files check whether a UI panel is open by reaching into `Startup.Panel(...)` and reading `activeSelf`. Each file also has to import `Example`, and TravelTests keeps its own private wrapper for the same check. I want one shared, readable way for tests to ask "is this panel showing?" so the test suites stop depending on startup internals.

Today every panel assertion across CupTests, EquipTests, EconomyTests and StartTests is written as `Startup.Panel(UIManager.id.x).activeSelf`. Because of that, files like CupTests need `using Example` only for this check. TravelTests even wraps the call in a private `Panel` helper and still appends `.activeSelf` at every call site. The same pattern is copied everywhere, and each copy couples the tests to how `Startup` exposes its panels.

I'll give the `Launch` test helper a `Shown(UIManager.id)` that returns whether the panel is active, and replace each assertion with it. That lets me drop the `Example` import in CupTests, EquipTests, EconomyTests and StartTests. TravelTests keeps its import, probably because it still uses `Startup.Gems`. I'll also delete its private `Panel` wrapper instead of keeping a per-file helper, which is the habit I'm removing. `Shown` should probably do nothing more than read `activeSelf` on the same object, so every assertion keeps its exact meaning. Both True and False checks need to behave the same as before, including right after `Relaunch`.